When the EDID editor window is opened on bytes that fail to parse, for example a 128-byte base block whose extension block is missing, the editor has no earlier good bytes to fall back on. It should open on the default EDID instead. The parse error should still be reported, so the user learns why their EDID was not loaded.

In the editor's parse-failure path, the code clears the validator warnings and rebuilds `edid` from `this.originalEdidBytes`, which holds the last bytes that parsed. It then passes the exception to `ErrorService.ReportError`. That works once something has parsed. On the very first load nothing has, so `originalEdidBytes` is probably still null and the rebuild has nothing valid to use. The natural fallback is `HdmiInputKind.DefaultTelviRixEDID`. I will assign a clone of it to `originalEdidBytes` only when that field is null. Cloning keeps later edits from changing the shared default array. Keeping the null check means that after a good load, a failed edit still returns to the last good bytes, as it does today. The comment needs updating to describe both cases.

The test builds the editor with `new EdidEditorWindow(cut, false)`, where `cut` is the first 128 bytes of the default EDID. It captures reports through `ErrorService.SetExceptionReportDelegate` and asserts that `editor.EdidBytes` equals the full default EDID. It also asserts that an `APException` with `APError.EdidSizeError` was reported. I still need to check that a truncated block raises that specific error code.